When the HUD opens the shop with a category, the category view should list that category's offers, so that a listed offer such as the sawmill can be bought and placed. Today the object passed along with a view event can reach the receiver altered or incomplete.

ViewEventArguments takes its object payload as params object[], and ObjectParameter returns only the first element of that array. If a caller passes an array, for example object[] or string[] (which converts to object[] by covariance), C# binds it as the params array itself rather than wrapping it. The receiver then gets element zero instead of the whole value. The shop-with-category path probably hits this, so its payload arrives incomplete. The same binding rule also means a single null argument produces a null array.

I'll make the constructor take a single optional object and store it as is, so ObjectParameter returns exactly what the caller passed, or null. I could wrap the argument instead, but keeping a params signature leaves this trap open for every future caller. Any caller passing several objects, or reading ObjectParameters as an array, will stop compiling and needs a look. The test should open the shop through the HUD's OnOpenPopupShop with a category, check that the category view lists offer 700, and place that listed offer.